Lap times and race-relative times sent to the RMonitor feed are sometimes one millisecond short. A decimal value like 83.456 seconds reaches RMonitor as 1:23.455 and not 1:23.456. Timing displays and downstream consumers should get exactly the scored times, rounded to the nearest millisecond, so results match the scoring engine.

In the passing-information path, the lap time (SortLapTime, in decimal seconds) goes to DeviceCenterRMonitorPassingInformation as TimeSpan.FromSeconds((double)SortLapTime). The race-relative time goes through ConvertMillisecondsToSeconds and then the same double conversion. Routing a decimal through double and FromSeconds can land a tick below the intended value, so the millisecond display drops by one. The race- and practice-information senders in the other view model use the same pattern, and I am changing them together. I am not patching the double math with an epsilon. I convert in decimal instead: multiply seconds by 1000m, round with MidpointRounding.AwayFromZero, cast to long, and call TimeSpan.FromMilliseconds. raceMicroseconds already holds milliseconds despite its name, so it only needs rounding.

The -1m sentinel for "no lap time" must still map to TimeSpan.Zero. raceMicroseconds stays 0 when the selected race has no start, which rounds cleanly to zero. The comment above the race-relative computation should now say the value is rounded to the millisecond, not converted to seconds. Tests should pin 83.456 becoming exactly 1:23.456, a sub-millisecond midpoint rounding away from zero, and the -1m sentinel staying zero.